Time signatures sometimes display wrongly, and tuplet grouping can pick the wrong note count. The display text comes from the internal type name rather than the actual top and bottom numbers. Fractional beats that land just under a whole number are rejected or truncated because of float error. If no note type divides the span evenly, the search doubles forever and overflows. These should all behave correctly.

ToString currently takes MyType's enum name, drops the first character and swaps underscores for slashes. That only works if every signature has an enum member named that way, and it breaks for anything else. Building the text from TopNumber and BottomNumber with CultureInfo.InvariantCulture gives the true value no matter the enum naming or the locale. I should check that CultureInfo is imported.

In ToTuplets, the check `% 1f <= 0.001f` only accepts values slightly above an integer. A ratio like 2.9999 has a remainder near 1, so it fails, and groupBy keeps doubling instead of stopping at 3. I'll compare the value against its rounded value in both directions, require the rounded value to be at least 1, and set notesPerTuplet from the rounded value too. The loop doubles groupBy with no limit, so I'll throw once groupBy exceeds byte.MaxValue / 2 instead of letting it overflow and spin. Tests should cover ToString on a signature with no matching enum name, a span whose ratio comes out just under an integer, and a span that cannot be divided evenly, which should now throw.